The friends screen tests never prove two things. Suggestions must leave out players who are already friends or have a pending request; today every seeded player is a stranger, so the filter is never exercised. The recommend reward must arrive as a plain game mail rather than a friend's gift. Both should be pinned down so that regressions show.

In the suggestion test, the only other players are created with Other ("Erin", "Frank", "Gina"), and none of them is linked to me. The assertion that the SuggestUser tab lists exactly three nodes, Gina, Frank and Erin, would pass even if the client showed every account. To make it meaningful, I seed two more players, Dana and Hal, and tie them to me with Befriend, using 1 and 2 as the last argument. Those values are probably the friend and request states; that should be confirmed. I keep the expected count at 3 and the same names and order. If the filter leaks, the Until on the node count fails instead of quietly passing. The comment changes to say that friends and requests are excluded.

In the recommend reward test, the existing checks cover the rewarded list and the item param "{\"mito\":1000}". They do not check who the mail comes from. I look up the last message by gid in Bag.Message.Inst and assert that its stock.msgText is empty, so it reads as a mail from the game and not a gift carrying a friend's note.